In the watermark tool, retrying the last watermark stays available after a PDF fails to load and no file is selected. Retry should need a loaded file and should update as soon as a load fails, so it never runs against a file that isn't there.

Right now CanRetryLastWatermark checks only that the view model is not busy, that HasValidRetryPath holds and that WatermarkText is not blank. It never looks at SelectedFile. When a load fails, the catch block sets SelectedFile to null and reports the error as a notification, a validation message and the Error panel. It does not call NotifyActionStateChanged, so the command state the UI sees is stale. Retry can therefore stay enabled with nothing loaded. I will add a SelectedFile check to CanRetryLastWatermark, the same check CanApplyWatermark already makes. I will also call NotifyActionStateChanged right after clearing SelectedFile in the catch, so both the apply and retry states refresh straight away.

The Convert, Security, PageNumbers, ExtractImages and Metadata view models get the same guard or refresh. Security and PageNumbers also clear the last output path on a successful load. I need to check whether the watermark load path should do that too. A test should load a file, watermark it, and then make the next load throw. It should then assert that CanRetryLastWatermark is false and that a change notification fired for it.